The device-screen transfer view model no longer lines up with the shared enums it uses. It sets the transfer status to "Processing" and "Success" and asks the device side of an upload for the "Device" view, and those member names do not match what the shared definitions now use. The same kind of mismatch shows up elsewhere in the device screens. I want the download, download-reattempt and upload paths to use the current member names so the project builds again. They should behave as before: in-progress status while a transfer runs, complete status when it succeeds, the same status messages, and the same source view for uploads.

Each of the three transfer paths follows the same pattern today. They are the download reattempt, the first download to the device and the upload from the device. Each one sets TransferStatus to TransferState.Processing and sets the matching in-progress StatusMessage. It then calls iTransferableView.TransferConfig. When transferConfigResult.Status.IsSuccessful, it sets TransferStatus to TransferState.Success, along with the complete message and a log entry. The upload path passes ViewEnum.Device as the view to transfer from. These member names are probably no longer what TransferState and ViewEnum define. That would match the sweep in the neighbouring files, where Online becomes Connected, Ok becomes OK, MessageBox becomes Popup and Completed becomes Complete. I still need to open the two enum definitions and confirm the exact names.

The fix is to point at the existing members: InProgress for the running state, Complete for success, and ViewEnum.Online as the source of an upload. I am not adding aliases back to the enums. Duplicate names for the same state would let both spellings spread again, and the rest of the sweep already renames call sites instead. Everything else in these paths stays as it is. The download paths still pass ViewEnum.Offline. The third TransferConfig argument stays true only on the reattempt path and false for the first download and the upload, as the comment says. The resource strings, ButtonHelpEnabled and the logging are untouched. Any XAML bindings, converters or triggers that compare TransferStatus against the old names also need a look. A string-based trigger would not fail the build and would just stop matching.

A test should pin down the status sequence for each path. On success, TransferStatus goes to InProgress before the call and to Complete after it. On failure it must not end up at Complete. The test should also check that the upload calls TransferConfig with the view id, ViewEnum.Online and false. The first download should pass ViewEnum.Offline and false, and the reattempt ViewEnum.Offline and true.